The contract party model still refers to `CRUTypeOfContractParty.PrivatePerson`, but the shared enum member for individual parties is now called `NaturalPerson`. The model has to follow the new name so the console builds again. Validation of person names and the display name must keep working for individual parties.

Two places in the contract party model branch on `PartyType`. Validation requires `PersonFirstName` (and probably the last name) when the party is a private person, and reports errors under the `Organizations[{UniqueId}]` prefix when `UniqueId` is set. `GetName` joins first and last name for a private person and falls back to `Name` otherwise. Both compare against the enum member `PrivatePerson`. The shared enum now calls that member `NaturalPerson`, so these references no longer compile. I could add an alias member back on the enum, but that keeps two names for one concept. Pointing both comparisons at `NaturalPerson` keeps the meaning the same.

Other users of the old member name still need a search across the solution, including Razor views and serialised values. If the stored number of the member stayed the same, stored data is not affected. A test should check that a `NaturalPerson` party with a blank first name yields the "FirstName Required" result under the prefixed member name. It should also check that `GetName` returns "First Last" for such a party and `Name` for other party types.